The LINQ to SQL mapping for Account no longer matches the database schema. Active is mapped as a non-nullable bit, although the column is nullable. AttachImagesToInvoices is mapped as a bit, although it holds an integer. ImagePortalLogoId is mapped as a string, although it is an int. CarrierId is mapped as an int, although it is text. Contacts is mapped as a text column, when it should be the account's related contacts. Three columns are not mapped at all: InvoiceIncludeOverride, RMCMargin and UseIndustryStandardWeights. Reads and writes of Account should match the real table so that loads do not fail and the data is correct.

The Account entity class in Zalronia.DataBase declares its column mappings by hand-shaped ColumnAttribute properties. Several of them disagree with the actual table. Active is a bool with DbType "Bit NOT NULL", but the column allows nulls, so materialising a row with a null Active would fail. AttachImagesToInvoices is Nullable<bool> over "Bit", but the column stores an Int. ImagePortalLogoId is declared as string with NVarChar(MAX) when it is an Int. CarrierId goes the other way: it is Nullable<int> with DbType "Int", but the column is NVarChar(MAX).

The worst mismatch is Contacts. It is mapped as an NVarChar(MAX) string column, but it is really the one-to-many relationship from Account to Contact. I plan to drop the column property and replace it with an EntitySet<Contact> under an AssociationAttribute named Account_Contact, keyed on Id to AccountId. This follows the pattern the class already uses for Outlets and AccountAddresses. The constructor needs to create the set with attach_Contacts and detach_Contacts handlers. Those handlers call SendPropertyChanging and set or clear entity.Account, exactly as detach_AccountAddresses does. This assumes Contact has an AccountId column and an Account property. I should check that the Contact class has both, because otherwise this will not compile or map.

I considered keeping Contacts as a string and adding a separate navigation property under another name. That would leave a phantom column in the mapping and break any query that touches it, so I am replacing the property instead. The same reasoning applies in the sibling entities being updated alongside this one. In Address, AccountAddresses, AddressOutlets and Contacts become EntitySets and VATCode becomes an EntityRef. In Collection, CollectionPrices becomes an EntitySet and the int Product becomes an EntityRef<Product>. The Account change belongs to that same realignment.

I also need the missing columns. InvoiceIncludeOverride and UseIndustryStandardWeights are "Bit NOT NULL" and map to plain bool. RMCMargin is a nullable Int. Each gets the usual storage field and a setter that raises SendPropertyChanging and SendPropertyChanged only when the value actually differs. UpdateCheck stays Never, consistent with the other columns.

Changing property types affects callers. Code that treats Active as a bool will now face a Nullable<bool>, and conditions like "if (account.Active)" will not compile. AttachImagesToInvoices changes from bool? to int?, so any true/false checks need rethinking. Anything doing arithmetic or lookups with CarrierId as an int, or parsing ImagePortalLogoId from a string, has to be updated. Code that assigned or read the Contacts string must move to the collection. I need to search the project for usages of each of these. I can't yet say how many there are.

For tests, I want to load an Account whose Active column is null and confirm it materialises with a null value. I also want to confirm that the AttachImagesToInvoices, ImagePortalLogoId and CarrierId values round-trip with their new types. Adding a Contact to account.Contacts should set contact.Account, and removing it should clear it. I also want to check that a submit persists AccountId. Finally, the three new columns should read and write correctly, including the NOT NULL bit defaults on insert.